The optional parameters of `InitLoad` on the loadable collection, and on its `ILoadableCollection<T>` interface, have names that do not match what they do. `loadPredicate` is not a predicate: it reshapes the loaded sequence. `afterLoad`, `conditionToLoad` and `loadToken` also read awkwardly at call sites that use named arguments. Rename them to `loadFunc`, `canLoad`, `transformFunc`, `onComplete` and `selector`, and keep the behaviour unchanged.

Today `InitLoad` takes `load`, `conditionToLoad`, `loadPredicate`, `afterLoad` and `loadToken`. It stores them in `_load`, `_conditionToLoad`, `_loadPredicate`, `_afterLoad` and `_loadTokenGetter`. Any optional argument left null falls back to a default: always true, identity, a no-op, or `default`. The name `loadPredicate` is the misleading one, because its result is passed to `AddRange` and then to `_afterLoad` as the items themselves. It works as a transform, not a filter. I am renaming only the parameters. The private fields and the defaulting logic stay as they are, so the runtime behaviour does not change.

The interface declaration has to use the same names, along with its doc comment describing canLoad, transformFunc and onComplete. Otherwise a named-argument call would bind differently depending on whether the caller holds the interface or the concrete type. The inline comment in the load path names the after-load parameter, so it should say `onComplete` instead. The real risk is at call sites: any caller that passes these by name, for example `afterLoad:`, will stop compiling. I still need to search the solution for named uses of all five old names. A test should call `InitLoad` with the new named arguments and check three things. It should confirm that `canLoad` returning false skips the load. It should confirm that `transformFunc`'s output is what lands in the collection and reaches `onComplete`. It should also confirm that omitting every optional argument still loads everything.